The routine that prepares the laboratory information file sets up the decryption state again for every laboratory it processes, even though the setup is identical each time. It should be prepared once per run, with every laboratory's FTP password handled exactly as before.

Today the routine copies the lab config to the information file, opens it as an iniFile and loops over "Laboratorium" & liLab while the Naam entry is non-empty. For each lab it reads FTPPassword and calls InitialiseerKeyEnIV with the same constant argument. It then runs OntsleutelTekst and writes the result back when the stored value is not empty and the result is not "ERROR". The argument never changes inside the loop, so repeating the call is redundant work. The simplest fix is to make the call once, just before the loop begins.

This is only equivalent if OntsleutelTekst does not consume or alter the state that InitialiseerKeyEnIV sets up. I still need to check that, because if it does, later labs would decrypt differently. When there are no labs at all, the setup now runs anyway, which is probably harmless. A test should use several labs and confirm that the second and later passwords come out the same as the first. It should also confirm that empty or "ERROR" entries stay unchanged.